The settings client interface exposes no readable way to get the current licence, its status, the startup and health status, the instance and host details, or the time the licence server went offline. The health check code relies on unclear member names. These values should be available through the interface under clear, self-describing names.

Today `ISettingsWriter` ends with write-style members such as `Adjust` and `Append`. `LicenseHealthCheck` reaches the licence object, the startup status and the offline timestamp through opaque names like `__n5fd4eb744b6313c6cb62d730`, and one such name is used for both the licence object and the startup status. That makes the code hard to follow. I am adding distinct getters to the interface: `GetLicense`, `GetStartupStatus`, `GetOfflineSince`, and the status, key, instance and host accessors. Other call sites probably already use `Get` and `License`, so I keep those as aliases and document that all three return the same licence as last received.

The doc comments have to record two conventions. `GetOfflineSince` is a Unix time and returns 0 while the server is online, and the health check tests for a value greater than 0. `GetActivationState` returns 0 only while the status is Normal. Every implementer of the interface now has to supply these members, so the implementations still need a look. The same cleanup renames `gwf` to `IsSucceeded` on the session holder. A test should pin down that the three licence getters agree and that `GetOfflineSince` returns 0 while online.